The wizard auto-play logic in the game scene asks for the wrong spells. It still uses old, profile-neutral magic names that no longer match the split Mir2/Mir3 spell catalogue. Mir2 upkeep looks for Invisibility when it should look for Magic Shield. The low-health heal is keyed to the wrong spell. The slow-target check reads a parameter whose meaning is unclear. Auto-play should cast the right spell for each profile and read each spell parameter by what it means, so automated wizards shield, heal, slow and place hazards as intended.

Right now the auto-cast decisions in this part of the scene are keyed to magic types that do not line up with the catalogue. The Mir3 upkeep pass tries MagicShield and then TurnUndead. The Mir2 upkeep pass tries Invisibility. The health-triggered cast uses DejaVu. The slowing check uses Cold and compares the monster level against the Mod parameter. The close-area rule treats Thunderstorm or IceStorm as "needed". Hazards loop over FlameWall and BlizzardField for Mir3 and FireWall for Mir2. Renounce, MagicBooster and Mirroring have the same problem. Once the catalogue is split into profile-specific entries, none of these names point at the spell the logic really means.

I'm remapping every reference to the profile-prefixed entry for the behaviour each branch describes. Mir3 upkeep becomes Mir3MagicShield and Mir3JudgementOfHeaven, and Mir2 upkeep becomes Mir2MagicShield. The health-percent cast becomes Mir2Vampirism, and the slow becomes Mir2FrostCrunch. The storm exception becomes Mir2ThunderStorm or Mir2FlameField, which matches what WizardAutoPlaySelector now treats as close-range damage. The Mir3 hazards become Mir3FireWall and Mir3Tempest, and Mir2 keeps a single Mir2FireWall. Renounce, MagicBooster and Mirroring get their Mir3/Mir2 prefixes. I could bolt a per-profile translation table onto the old names, but the rest of the project is moving to prefixed types directly, and a second mapping layer would just drift again.

Parameters get the same treatment. The slow check should compare against TargetLevelCap, kept as a strict "level below cap" test. The booster threshold should come from HealthCostPercent instead of Power. The threshold arithmetic stays the same: MaxHealth times the percent over 100, checked for overflow, with health at or below the threshold blocking the cast. The booster's cooldown call now passes targetsSelf: true where it used to pass includeRecast, so the IsMagicOnCooldown signature needs checking to make sure that named argument exists and means a self-targeted cast.

The fire-wall covering predicate needs a closer look. Today it asks whether GetWizardCastFacing from the user's location to the covering wall returns a facing. That is a geometry question about whether I could cast toward it. What the hazard decision needs to know is whether that covering wall still counts as live at this timestamp. I'll route it through IsWizardHazardActive(coveringFireWall, timestamp) and confirm that the helper is in place and agrees with how GetActiveOwnedFireWalls decides activity. Only Mir2FireWall passes owned walls in. The Mir3 hazards get an empty set, so the predicate only matters for Mir2FireWall.

Several usings at the top (App, animations, layers, renderers, audio, user, characters, effects, and the static FormType import) look unused in this partial. I'll drop them and rely on the build to flag anything still referenced. The comments in these branches still use old names, such as "FlameWall and BlizzardField" and "Power-percent threshold". They are worth a pass, though they don't affect behaviour.

Tests should pin the mapping per profile. A Mir3 wizard should pick Mir3MagicShield upkeep and never Invisibility, and a Mir2 wizard should pick Mir2MagicShield. Mir2FrostCrunch should fire only for monsters whose move delay is above 0 and below 900, that are not already cold, and whose level is strictly below TargetLevelCap. The booster case from the comment should hold: MaxHealth 1000 at 40% needs health above 400. Mirroring should not recast while an owned summon exists. The storm exception should be keyed to Mir2ThunderStorm and Mir2FlameField.